When a saved reservation is switched to a different room type, its nights keep the old type's rates, so the guest is still charged at the previous type's price. Nights from the accounting date on should be repriced at the new room type's rates, while past nights stay as they are.

When the save loop walks the reservation rows, it only does work for new rows: it fills DateMade and ResStatusID, then saves the table. A modified row goes straight through. BuildRateNights keeps any ResRateTier night that already exists along with its rate and override. It deletes only nights outside the stay, or nights with no RoomRate and no real override. So after a room-type change the old type's nightly rates survive the rebuild. For a modified row I delete that reservation's ResRateTier nights dated on or after the accounting date, so BuildRateNights can price them again at the new type's rates.

The delete has to run before SaveTable, and it compares the stored RoomTypeID with the row's value. That way an edit that doesn't touch the room type leaves the nights alone. Past nights stay untouched. A test should duplicate a season-priced reservation, change the copy's type, and check that only the copy takes the new rate.